The contract export code is harder to read than it needs to be. The Excel and Word export paths spell out the full namespace path to the export folder constant when there is no data. The Word table-filling loop names its cell variables as if they were Excel worksheets. I want this cleaned up so the code says what it means. The behaviour must not change: the same templates are returned when there is no data, and the same text goes into each table cell.

When `result.Content` is null, both export methods return `ExcelHepler.GetFileTemplate` with `ExcelFlowConstants.FolderPath`. They spell it out as `GALREVAN.SLibrary.ExcelFlow.Business.Constants.ExcelFlowConstants.FolderPath`, which buries the template file names "TemplateContract.xlsx" and "TemplateContract.docx" at the end of a very long line. I want to refer to it simply as `ExcelFlowConstants.FolderPath`. That only works if the name resolves in this file. I am not adding a using directive here, so I need to confirm one for `GALREVAN.SLibrary.ExcelFlow.Business.Constants` already exists, or a global using. I also need to check that no other `ExcelFlowConstants` type in scope would make the short name ambiguous or bind to the wrong class.

In the Word export loop, each row writes the contract code, the guarantee text and the composition from `GetContractDetails` into `table[startRow, 0]`, `[startRow, 1]` and `[startRow, 2]`. These are `WTextBody` cells of a Word table, yet they are named `workSheetC1`, `workSheetC2` and `workSheetC3`, as if copied from the Excel path. I am renaming them to `cellC1` through `cellC3`. The names are local to the loop body, so nothing outside it is affected. The calls `AddParagraph().AppendText(...)` and the `startRow++` increment stay exactly as they are.

Because neither edit changes logic, a test only has to pin down the current behaviour. A null-content call should still return each template from the same folder. A populated Word export should still place the code, guarantee and composition in columns 0, 1 and 2 of successive rows.